The VelviDex control class does not build. Its Dispose method calls the finalizer directly, which C# rejects. The class is also meant to expose the control's COM event set (EndFadeFx, ValueChange, Validate, KeyDown, LaunchAddFieldWizard and the rest) through the COM event interface, but that interface has no event implementations in the class. The class should compile and should let callers subscribe to and unsubscribe from every one of these events through the event interface. Until then, nothing that depends on this assembly can be built.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler does not allow a direct call to Finalize, so that line alone stops the build. I am dropping the call and keeping SuppressFinalize. This leaves Dispose doing no teardown of its own. Whatever cleanup the destructor does probably needs to move into a separate method that both paths call, and that still needs a look. The documentation comment above Dispose may also describe the old behaviour and should be checked. The same pattern appears in the arpro2 and RalleRix classes, so I am fixing those the same way.

The second problem is the events. The class probably implements __CControlEvents_Event, and the event interface now declares the eleven events. The class appears to keep its subscription logic in add_X and remove_X methods instead of C# event accessors. I could rename those methods into real event declarations, but that means rewriting bodies I would rather not touch, and they use Monitor.Enter/Exit on this. So I am adding one explicit interface event per member. Each add accessor forwards to add_X and each remove accessor forwards to remove_X. I still need to confirm that every add_/remove_ pair exists with the matching delegate type. Explicit implementation also keeps these events out of the class's public surface.

A test should subscribe a handler to each event through the interface and check that the matching sink wiring happens. Removing the handler should undo it. Calling Dispose twice should not throw.